The controller-detection wizard's polling loop repeats the same UI-thread marshalling every time it advances to a new stage: each transition posts its own anonymous delegate that copies a prompt label's text into the message label. There are about ten near-identical copies. This is noisy, easy to get subtly wrong when a stage is added or edited, and hides the real logic of each stage. The wanted outcome is that showing a stage's prompt is one short, uniform step at every transition, with exactly the same visible behaviour as today.

Right now `run()` loops on a background thread and drives `detectionStage` through a switch. Whenever an input is detected, the loop records it (for example `clutchAxis`, `gearUpButton`, `lookLeftButton`), shows a "detected" message box, sets the next stage, and updates `labMessage` with that stage's prompt. It updates through `ui.Send` with an inline delegate that assigns some label's `Text` to `labMessage.Text`. The prompt text itself sits in hidden or auxiliary labels such as `labTurnSteer`, `labStage2`, `labStage2min`, `labStage5min`, `labReleaseClutch`, `labGearDn`, `labLookLeft`, `labLookRight`, `labStarter`, `labBBUp` and `labBBDN`.

The problem is plain duplication. Each transition spells out the same marshalling idiom, and only the source label changes. Some copies say `this.labStage2.Text` and one says `labTurnSteer.Text` without `this.`, so even the spelling drifts. Anyone adding a stage copies a line and may copy the wrong label or forget the `ui.Send` wrapper. Writing the control directly from the polling thread would then throw a cross-thread exception, or behave unpredictably.

I'll add a small private helper, `showPrompt(Label prompt)`, that performs the `ui.Send` and copies `prompt.Text` into `labMessage.Text`. Every transition then calls it with the relevant label. I'm passing the `Label` rather than a string on purpose. If the caller passed `labX.Text`, that property would be read on the polling thread, outside the marshalled delegate, which is exactly what the current code avoids. By taking the label and reading `.Text` inside the delegate, the read stays on the UI thread, as it does today.

I'm keeping `Send` rather than switching to `Post`. `Send` is synchronous, so the prompt is on screen before the loop carries on, calls `jmd.reset()`, and starts polling for the next input. `Post` would change that ordering. It could also let a modal `MessageBox.Show` race ahead of the label update at the next stage.

As for edge cases, the helper adds nothing new. It runs on the same `ui` context and uses the same label instances. The surrounding logic stays where it is and is not touched: `MessageBox.Show("detected")`, `jmd.reset()`, the steer-lock default of 400 on the non-wheel path, and the stage-number assignments. I should check that no other code in the class updates `labMessage` with the same idiom outside `run()`. If some does, it could use the helper too, but that is optional, and I'd rather keep this change confined to the transitions in the loop. No other files should need changes.

For testing, a pure refactor like this is mostly a check that behaviour is unchanged. I'd walk through the wizard with a wheel and with a non-wheel device. At each stage, `labMessage` should show the text of the correct prompt label, in this order: turn-steer or stage 2, then stage2min, stage5min, release clutch, gear down, look left, look right, starter, brake-bias up and brake-bias down. No cross-thread exception should occur. If a test harness can drive `run()` with a fake joystick, it should assert the sequence of `labMessage.Text` values against the prompt labels' texts for each stage transition.